The GUI common project no longer builds. `PaymentListVM` is defined twice in the same namespace, in two separate files. Each file declares its own constructors, `Model`, `SetValues`, `ToDataTransferObject` and add command. On top of that, both files book default amounts under payment type names (`Wert_1`, `Cash`) that do not match the current `DSFinVKPaymentType` naming (`Bar`).

I want a single, consistent payment list view model that compiles. Each member should exist in exactly one place, and default and new amounts should be booked as cash under the current enum name. This unblocks the rest of the build fixes going in alongside.

Right now this file declares `PaymentListVM : ListVM<PaymentAmountVM>, IConvertableViewModel<PaymentAmounts>` as a full, non-partial class. Another file in the same namespace declares the same class with the same base and interface. That one has its own `AddNewCommandExecute`, which calls `AddNew(10m, DSFinVKPaymentType.Cash)`. Two non-partial declarations of one type cannot coexist, so the compiler rejects the type outright. Everything that touches payments fails with it.

My fix is to mark both declarations `partial`, so they merge into one class. The alternatives don't fit as well. Deleting one file would throw away members that only that file has. Renaming one class would split a single concept into two types and force every caller to pick one. The lookup and aggregation helpers stay in this file: `AddOrAggregate(decimal)`, `AddOrAggregate(PaymentAmountVM)` and `GetAmountByPaymentType`. The other file keeps its identity as the model wrapper with its own add-new command.

Once the two halves merge, any member declared in both becomes a duplicate-member error. So this file gives up the members the other file probably already covers: both constructors, `Model`, `SetValues`, `ToDataTransferObject` and the `AddNewCommand` wiring. It also drops `AddOrAggregate(PaymentListVM)`, `AddRange`, `SetEmptyList` and `CancelAll`. I still need to check the other file and the callers for those last four. If any caller relies on them and the other half does not provide them, the build just moves the error elsewhere. In that case they have to live once in one of the two files. Their behaviour also needs care if they move. This file's `CancelAll` returns null when `Items` is null and never adds the reversed copies to the list itself. Its `AddRange` appends without merging, so payment types may repeat. Any caller that depends on those details should see the same behaviour afterwards.

The second part is the enum name. `AddOrAggregate(decimal)` here books under `DSFinVKPaymentType.Wert_1`, and the other file's add command uses `DSFinVKPaymentType.Cash`. Both should become `DSFinVKPaymentType.Bar`. The other file's comment already says a new row starts "in cash", so `Bar` matches the intent. I'll check that `Bar` is the member the enum actually has now, and grep for remaining uses of `Wert_1` and `Cash` in payment code.

This is part of a broader build repair that other files are getting at the same time. Some `using System...` directives become `global::System...`, probably because a namespace named `System` under `MiriRex.DTO.Configuration` now shadows the real one. Some `Common.IConvertableViewModel` qualifiers are shortened. The Swissbit view model switches to `BribelixTSE` and `GetBribelixInfo`. The abstract row members of `AIDEADescriptionTable` become virtual defaults. None of these touch this class directly, but they all have to land together for the solution to compile.

Tests should pin down three things. First, `AddOrAggregate(decimal)` on an empty list yields one entry with type `Bar` and the given amount. Second, a second call aggregates into that same entry instead of adding another. Third, the add-new command adds a row of 10 under `Bar`. A round trip through the constructor taking `PaymentAmounts` and then `ToDataTransferObject` should return the same amounts, which confirms the surviving half supplies the model plumbing. If `CancelAll` and `AddRange` end up kept elsewhere, they need a test each for the null and non-merging behaviour.